The query editor tests and the data view tests each carry their own copy of the same setup. It builds a connection to the local MariaDB or PostgreSQL test database, or to a fresh SQLite file, from the DM_* environment variables. It then starts the program with the default project, connects it the way a user would, and waits for the connection to finish. Any fix or new backend has to be made twice, and new UI test suites would need a third copy. This setup should live in the shared test utilities so every suite uses one implementation.

Today QueryEditorTestUtil.Open and DataViewTestUtil.Open each do the same work. Each has a private Env helper and reads DM_DB_USER and DM_DB_PASSWORD, both defaulting to "dmtest". Each builds a ConnectionData for "mariadb" or "pg", or falls back to a temp .db file whose name starts with a suite-specific prefix ("qe-" or "dv-"). Each opens a provider and creates its tables. Each then calls Program.CreateMainFrame, OpenProject(null) and CloseSplashScreen, and connects by file or by ConnectionData. Finally each pulls the private connectionWorker BackgroundWorker off ApplicationManager by reflection and pumps Application.DoEvents until the worker is idle and Program.Connection is connected, or until 20 seconds pass.

The two copies already differ slightly. The data view version sets SqlPagingCount to 10 after the splash screen closes and before connecting, and it runs one more DoEvents after the wait. The query editor version does neither. I plan two static helpers in the shared TestUtil. One opens the database and hands back the provider plus the ConnectionData and file path as out parameters, because each suite still needs the raw provider to create its own tables and must dispose it before the app connects. The other starts the program and waits for the connection. I keep these as two helpers rather than one, because table setup has to happen between them.

The paging setting needs a hook. I add an optional Action that runs after CloseSplashScreen and before Connect, which is the same point where the data view suite sets it today. I keep the extra trailing DoEvents for every suite. That is harmless for the query editor tests and lets the data view suite keep its current behaviour. The file prefix becomes a parameter so temp files remain distinguishable by suite. The shared file needs usings for ComponentModel, Reflection and the Cymevio database and framework namespaces. Each suite's local Env can then go. The Any binding-flag constants stay in the suites, probably because other helpers there still use them.

No new test is needed. The existing query editor and data view tests for SQLite, MariaDB and PostgreSQL should pass unchanged. They also confirm that the paging count still takes effect before the connection loads the data views, and that Program.Connection.Provider is non-null when the helper returns.